The test scene builder puts both old immediate-GUI garage scripts into the single "CarMenu" scene, sharing one set of cars and dialogs. Their drawing and clicks overlap, so neither garage can be checked on its own. Nothing sets the highest level reached, so the lock on later cars cannot be tested. The screen-sleep setting is also built into the main menu, but the tests expect it in the garage. Each old garage should be reachable as its own scene, with the first car open and the rest locked. The sleep setting should come with the garage.

Today `CarMenu()` fetches one array from `Cars()`, creates the two dialog panels, then adds both a `Menu_Script` on "Menu" and a `Menus_Script` on "Menus". It hands both the same array and the same dialogs. Both scripts draw with OnGUI in the same frame. A click at a car arrow therefore reaches both, and each steps the shared cars. The current test only gets by because it presses buttons by name. Neither script's `highest_level_achieved` is set, so the locked-car picture depends on whatever its default is.

I'll add a second name, "CarMenus", to `Names` after "CarMenu", which makes it index 10. `Build` passes `index == 9` into `CarMenu`, so index 9 builds only `Menu_Script` and returns early, and anything else in that fallback builds only `Menus_Script`. Each branch calls `Cars()` itself, so each script gets its own objects. Each also sets `highest_level_achieved = 1`, so the first car is open and the others show "Locked". I could keep one scene and disable one script. Separate scenes match how the other scenes here are laid out, one per index, and let a test load either garage by name. The dialog panels are still built before the branch, since both scripts need them.

The `sleep` object moves from the main menu builder into the garage builder, next to `Arrows` and `Levels_Selection`. The sleep test now starts "Garage", and the main-menu part of it reopens MainMenu to check the quit panel and a third interstitial. Anything that counted on MainMenu setting the sleep timeout needs a look.

A test should load each of "CarMenu" and "CarMenus" and click the right arrow at 700,290. It should then check three things: the player car becomes Car2, Car2 is the only active car, and both "Locked" and "left_arrow" are drawn. Button loads must be checked against the right scene, for example `Menus onbtnTimeZone` from "CarMenus". I also need to confirm the README's list of what each scene holds still matches the new index.